In a robot's $config.dat, a tool can have a name in TOOL_NAME while its TOOL_TYPE is still #NONE. The KRL analysis reports this as "ToolNameWithoutToolType", but nothing checks that the report actually appears or that its quick fixes behave correctly. I want a regression test. It should confirm that such a tool is flagged, and that the two offered fixes, "Convert to tool" and "Convert to workpiece", write #TCP and #BASE respectively. A mix-up here would silently assign the wrong frame type to robot tools.

The test class already exercises analysers on parsed KRL modules. The existing test I'm following parses a module and asserts that the results are empty. What the class lacks is coverage for the tool/base type check: ToolBaseTypeAnalyser should raise "ToolNameWithoutToolType" when a named tool has type #NONE. ToolBaseTypeQuickFixResolver should then offer conversions. Both live in the BelneVel.Editors.Krl.Analysers namespace, so the test file needs that using directive in addition to the Krl2 ones.

I'll build a minimal $config.dat in memory. It declares TOOL_NAME and TOOL_TYPE, sets TOOL_NAME[1,] to "Gripper" and TOOL_TYPE[1] to #NONE, and is parsed with KrlModel using SwallowErrorsStrategy. The path matters. It is KRC\R1\System\$config.dat, because the analyser probably only looks at the robot's config file. The analyser runs in the background through AnalyserRun. I'll therefore collect results in the AnalysisCompleted handler, under a lock, and wait on a ManualResetEventSlim that is set by run.Completed, with a 10-second timeout so a hang fails clearly instead of blocking. Calling the resolver directly on the result is cheaper than going through the editor. Passing null as the constructor argument assumes ProvideResolutions doesn't touch it. I still need to check that.

The test should pin down three things. First, exactly one result with the expected Id. Second, the resolution texts in order. Third, their Value properties, "TCP" and "BASE", given without the '#' prefix. Those are the values the fix writes. This catches swapped mappings and a missing or extra option. Casting to ConvertResolution assumes every resolution returned is of that type. That is acceptable, since any other type would itself be a regression worth failing on.